When the Game scene loads, the enemy side of the game does not exist. There is no shark circling the raft and no zombie raids on their rafts. Damage does not land in either direction, enemies have no health bars, and the enemy notification never appears. The scene's entry point is also not wired: the HUD window manager is never entered and game saving is not set up. The Game scene should start fully playable. The HUD should come up and saving should work. The shark and raids should act, deal and take damage, and be announced to the player.

The scene installer currently runs a sequence of InstallX methods: GUI, loot, islands, building, player, then quests. Nothing in it binds the save manager or the HUD panel manager, and nothing starts a window manager at scene start. The enemy systems are also unbound: the enemy fabric, the vehicle and enemy spawners, the raft and shark managers, the damage manager, health bars, the HUD damage flash and the static notification manager. So the scene loads without errors but has no HUD, no saving and no enemies. The enemy tests being written against the Game scene need all of these. They resolve the enemy fabric to find a manager whose truncated uid is "Shark", watch for a "SharkAttack.Start" event, click the notification panel's button, and count construction instances after a shark destroys a block.

I'll add an InstallGame step. It binds SaveGameManager and HudPanelManager as singles and enters the HUD through a small generic helper. That helper binds IWindowManager to the given manager only when the injection target is CodePoint<T>, then binds CodePoint<T> as a non-lazy single so it is built at scene start. I scope the binding rather than binding IWindowManager unconditionally. The conditional binding tells Zenject which manager CodePoint<T> receives, even if other window managers later expose the same interface. The helper also lets another entry point be added with one line. The OnInterfaceInitialized signal belongs with the HUD coming up, so I move its declaration from InstallQuests into InstallGame. It must be declared exactly once, because a second DeclareSignal for the same type would probably fail at container validation. With Survival.Signals imported, the short name resolves there.

I also reorder the top-level sequence. Quests come before the game step, then the player, then the new InstallEnemies. Most bindings don't care about order, but initialization order of IInitializable singles may follow binding order. Putting the HUD and save manager ahead of the player and enemies keeps the interface in place before the systems that report into it. That is probably what matters here, but I need to check it against the player's initializers.

InstallEnemies declares the damage, enemy lifecycle and vehicle signals, then binds the enemy managers. The health bar manager needs a camera. I bind UnityEngine.Camera via FromMethod returning Camera.main and restrict it with WhenInjectedInto<HealthBarManager>. That way the main camera is looked up when the manager is built, not at install time, and no other class suddenly gets a camera injected. BuilderHelper and the raft manager are bound plainly with Bind rather than interfaces, since they are only used as concrete helpers. I still need to confirm that BuilderHelper isn't already bound in InstallBuilding, or the duplicate would clash. The player section also gains a declaration for LowStatusSignal, which the player's status code probably fires when a stat runs low.

Edge cases: Camera.main can be null if the scene has no camera tagged main. The health bar manager would then get null, so the Game scene must keep its tagged camera. The code point is NonLazy, which means any failure in HudPanelManager's construction now surfaces at scene load instead of never.

Tests should pin down the following. Loading the Game scene creates the shark at start, and after some frames it moves, stays below y 0 and keeps between 4 and 8 units from the origin horizontally. A forced shark attack raises the notification panel, and clicking it looks at the shark's position. The destroy-timer event removes exactly one construction instance and bumps the shark.destroyBuild statistic. The HUD tests should also resolve their services from the scene container, confirming the game step's bindings are live.